Day-end postings are stamped with an inconsistent process type. The NPA calculation tags its receivable-interest and provision legs as EndOfDay, while other day-end jobs use EODProcesses or DayEnd. Deletions and a few other flows have the same split. Reports, reversals and audit queries that filter on TrnProcessType therefore miss some entries or have to list several values that mean the same thing. Every transaction raised by a day-end job, including the NPA one, should carry one agreed day-end process type, so one filter finds them all.

In the NPA calculation, each system-generated posting sets TrnProcessType to TransProcessEnum.EndOfDay. That covers the received-interest credit, the interest receivable debit, the provision legs before the loan-guarantee adjustment, and the receivable interest credit/debit pair against the party account. Other day-end jobs use EODProcesses (new date) and DayEnd (insurance premium appropriation and reserve, FD interest). Deletions use TransDeletion in one place and UpdateDelete in another. Batch work uses enuBatchProcess, and OD charge interest uses Interest. Whatever reads TrnProcessType downstream has to know every synonym. If it doesn't, day-end entries from the NPA job fall outside the others.

The fix is to settle on one canonical name for each process. For day-end that name is TransProcessEnum.DayEndProcess. Here it means replacing every EndOfDay assignment in this file with DayEndProcess. That is eight spots, including the ones set again on the same transaction object for the second leg. I could instead map the old name to the new one in the enum or at the insert layer. That would keep the synonyms alive and leave queries still guessing, so I'd rather change the call sites. I still need to check how the enum members are defined. If EndOfDay and the others are distinct values, any rows already stored keep their old value. Reports over history may then still need to accept the old values, or need a data fix. That is a separate decision.

The second legs deserve care. The same transaction object is reused after the first InsertUpdateRecord. The code sets TrnProcessType again before the debit insert, so I change those repeats too. I keep them rather than relying on the earlier value carrying over. Missing one would leave a single leg tagged differently from its partner, which is the exact problem being fixed. I leave the conditions that gate the second leg alone, and the guarantee-increase logic after the provision insert too.

Other files need the matching renames: the new-date job, insurance premium request, FD interest, and both daily-transaction DeleteTrn methods, which move to Deletion. The batch posting elsewhere in this class moves to BatchProcessing, and OD charges history moves to InterestProcessing. I should search the whole project for EndOfDay, EODProcesses, DayEnd, TransDeletion, UpdateDelete, enuBatchProcess and Interest as members of TransProcessEnum. Any remaining reader or writer, including stored procedures or reports comparing numeric values, should be brought in line. Then, if the old members are no longer used, they can be dropped so they cannot creep back.

A test should run the NPA calculation on an account that produces both legs. It should assert that every inserted row, credit and debit, has TrnProcessType equal to DayEndProcess. It should do the same for a provision account with the guarantee present. A similar check on a deleted transaction should confirm Deletion.